The table definitions for the user billing tables still take their column types from the Mercury data model's DataTypes enumeration (IntegerType, CharType, DateTimeType), and they import the data model namespace only for that. This ties the table-definition layer to the data model and describes columns with a vocabulary that is not the framework database layer's own. Every field should declare its type using the framework's field-type enumeration, so the definitions depend only on the framework database namespace. Column names and the integer, text and date meaning of each column must stay as they are.

Right now every DataField in this class is built from a column name plus a byte taken from DataTypes: IntegerType for the ids and the value columns, DateTimeType for the generation, pay-limit and registration dates and their _MIN/_MAX bounds, and CharType for UPBC_REGUSER, UPBC_STATUS and UPBC_BILLETHTML. The only reason the file imports CYREVIA.Mercury.DataObjects.DataModel is DataTypes. So a table definition, which should only need the database framework, reaches up into the data model to describe its own columns.

The fix is to express each column type with DataFieldType, which is probably declared in CYREVIA.Framework.DataBase next to DataField, and then drop the DataModel import. The mapping is direct: IntegerType becomes Integer, DateTimeType becomes DateTime, and CharType becomes String. I keep the (byte) cast and the constructor call exactly as they are, so the shape of each declaration stays the same and only the enum member changes. The sibling table-definition classes get the same treatment, which keeps the whole folder consistent and lets the DataModel import go everywhere at once.

One alternative is to keep DataTypes and add a conversion inside DataField, or to alias one enum to the other. I don't want that. It would keep the data model dependency in place and add a second place where the mapping could drift. Another option is to change the constructor to take DataFieldType instead of byte. That would be cleaner, but it touches every caller of DataField across the project, and that is a larger change than this one needs. Passing (byte) DataFieldType.X keeps the current constructor untouched.

The risk sits in that byte. DataField stores a number, not an enum, so whatever reads it back interprets that number. If DataFieldType.Integer, String and DateTime do not have the same underlying values as IntegerType, CharType and DateTimeType, the consumers that switch on the stored byte have to switch on DataFieldType. I still need to check how the type byte is read when parameters are built and values are converted. The CharType-to-String rename needs the closest look, in case anything treats fixed-width char columns differently from strings. The _MIN and _MAX bound fields are declared but left out of TableFields. They still get the new type, so they stay consistent with their base columns whenever they are used as filter parameters.

Outside this class, every other table definition still using DataTypes has to move too, or the DataModel import can't be removed everywhere. After that, I need to check whether anything else still uses DataTypes. I am not changing which fields appear in TableFields or their order. The doc comments about that describe a separate concern and need their own look. The same goes for the card-number column in a sibling class that is typed as DateTime, which this type rename carries over unchanged.

A test should pin down that each field here reports the expected type: integer for UPBC_ID, USR_ID, AT_ID, USRADD_SEQNBR, the four value columns, UPBCB_ID and UPCMT_ID; date-time for the date columns and their bounds; string for the reg user, status and billet HTML. Comparing against (byte) DataFieldType values catches a wrong mapping. A round trip that inserts and reads back a row through this definition would confirm that the consumers interpret the new bytes correctly.